Skill slots in the UI can crash with a null reference in two situations. The first is an empty slot being drawn before the player's data has loaded. The second is a tap on a companion (guardian) slot that has no skill info yet. The slots should fail quietly in both cases, leaving the icon alone or ignoring the click, and must not throw. Otherwise the HUD breaks during loading or on a stray tap.

There are two null-reference paths in UISkillSlot. In the refresh code, an index of 0 or a failed lookup in XML_Skill_Table sends the slot to the empty-slot branch. That branch sets iconSpr.atlas and then reads ObjectManager.instance.playerData.charType.byClass to choose the class-specific empty sprite, and it never checks playerData. If the slot refreshes before player data exists, it throws. I'll guard that read. When playerData is null, the branch should do nothing beyond setting the atlas, so the icon keeps its previous sprite name. That already happens for a class value outside 0 to 4, so I'm not adding a fallback sprite.

In OnClickBtn the early return only fires when skillInfo is null and guardianskillTargetType is 0. A companion slot has a nonzero target type, so it gets past the check with a null skillInfo, and the next line dereferences it. I'm dropping the target-type condition so that any null skillInfo returns early. Guardian slots that do have skillInfo still go through. A test should cover two cases. Refreshing an empty slot with playerData null must not throw and must leave spriteName unchanged. Clicking a guardian slot with null skillInfo must return without error.